When the guild list is opened from the city's guild button by a role that belongs to no guild, closing it with its close button leaves the city window hidden, so the player is stuck without the city UI. Closing that panel should bring the city window back, the same way closing the system panel already does, and a test should keep it that way.

The city's guild button hides the map window with SetWindow(GetMapType(), false) and then shows "guildpanel". The panel's close path, IcGuildEnter.Close, only calls DeleteWindow on GUILD_PANEL. Nothing turns the map window back on, so "cityui" stays hidden after the panel closes. The fix belongs in Close: after deleting the window, it should call SetWindow(GetMapType(), true), mirroring the call that hid it. I could instead have every opener restore the window itself. But the panel's own close is the single place every exit goes through, so restoring there covers all callers. Probably no opener depends on the map staying hidden after this panel closes; that still needs a look.

For the test, the engine setup in the existing system-panel test will be shared, so I am pulling it into a static City() helper that resets the loop, builds the world, shows the main UI and returns the IcUIManager. The guild case runs the same steps as the button: hide the map, ShowWindow("guildpanel", EWT_None, false), click "guildpanel/m_closeButton" through MoveTests.Click. It then asserts that "guildpanel" is gone and "cityui" is shown. Appending it after the system-panel check also confirms that the city comes back a second time in the same session.